A block rule can only target TCP or UDP. Blocking an address on both protocols takes two separate rules, and those can drift apart when one is removed. Users want to give "Any" as the protocol, creating one rule that blocks both TCP and UDP and is removed as a unit.

Today the add path in NetworkPreventionService refuses any protocol other than TCP or UDP. ToSpec turns each NetworkBlockRule into exactly one PreventionFilterSpec, with protocol 17 for UDP and 6 otherwise. The driver probably has no notion of "any protocol", so an "Any" rule cannot become a single filter. I'll accept "ANY" after the upper-casing and keep one rule in the table for it. ToSpec becomes ToSpecs, which yields one spec per protocol: [6, 17] for ANY, [17] for UDP, [6] otherwise.

The alternative is to store two rules behind the scenes. That would break the one-rule-one-id model and use two slots of the _maxRules limit. Every caller of ToSpec has to switch to SelectMany: TryCommit for both adds and removes, and the re-push that clears and recommits all rules. Removing an Any rule then drops both filters in the same batch. The refusal message now names Any. The test should add an Any rule and then remove it. It should assert that the add batch carries protocols 6 and 17, and that the remove batch carries the same pair.